The quick speak-for (定购) module's source files carry using directives for namespaces they don't use, including other POS and decoration libraries. We want each file to reference only what it needs. That keeps the project's dependencies honest and lets the module stand on its own.

This file imports several namespaces its code no longer touches: DevExpress.XtraGrid.Views.Grid.ViewInfo, Regent._Torvoza.EipBusinessCommon, Regent.Decoration, Regent.Decoration.Function, Regent.Controls and Regent.Controls.Input. Sibling files in the namespace have the same kind of leftovers, such as Regent.Pos, Regent.Vip, Regent.PosSpeakFor and RegentPrint.Print. The aim is for the module to depend only on Regent.Common, Regent.PosOne, Regent.LocalBusiness, Regent.Windows and similar. So I'm dropping those usings here rather than keeping the project references alive for imports nothing uses.

Removing a using can break the build in two ways. A type that quietly resolved through it stops resolving, or a short name that used to be unambiguous changes meaning. That is why, in another file, I fully qualify GenericBusiness.Utility.WriteSysLog as Regent.GenericBusiness.Utility, and why stale references like _RegentGeneric and ShopSalesSpeakFor.ReturnMessage move to regentGeneric and regentModule. In this file I still need to check that no hit-test or decoration types remain. A clean compile of the project is the real check.